When a player clears a level and the experience point it earns reaches the next player level, nothing happens. The level never rises and the level-up screen never appears, so the coins and diamonds promised for that level are never paid. Clearing a level should raise the player level and show the level-up screen with that level's reward before the completion buttons appear. Closing that screen should bring the buttons back. A clear that does not reach the next level should leave the player level alone and show no level-up screen.

Right now `GameCompletePanel.UpdateUI` increments `PlayerExp` and saves it. It then only checks `TmpRecordMgr.Instance.playerStat.Chest` to decide whether to open `game_BoxOpen` instead of the buttons. Nothing checks whether the new experience crosses a level threshold. The `game_update` panel can only be reached by showing it by hand, which is exactly what the existing reward-screen test does: it sets `PlayerLevel`, calls `GameComplete`, and opens the panel itself. So the real path from a clear to a level-up is untested and missing.

I'll have `UpdateUI` read the level table with `PlayerUpdate.ReadXml` and ask `PlayerUpdate.IsPlayerUpdate` about the current `PlayerLevel`. If it says yes, I raise the level through `GameRecordUtil.AddPlayLevel` and show `game_update` the same way the chest panel is shown. That branch comes before the chest branch, because the level-up screen's back button already restores the buttons. A clear that both levels up and has chests then shows the level-up screen rather than the box panel; I should probably check later whether chests still need handling after that back. Raising the level here, and not inside the reward panel, keeps the panel only responsible for paying and displaying its row.

The tests should drive a real clear. I start at level 1 with 3 experience and mission 1 already passed, then reach the goal. The test waits for `game_update`, asserts `PlayerLevel` is 2, and asserts the panel labels read level "3", "+  400" coins and "+  3" diamonds. It checks the totals are 1500 + 400 coins and 3 diamonds, and that the buttons are hidden until Back is clicked. The ordinary completion test gains the opposite check: no `game_update` and `PlayerLevel` still 0.